Across the scripts, variable names and declarations make the code harder to read than it has to be. Variables are declared as null and then assigned on the next line. Texture variables in the screenshot routine are called `s` and `s2`, and other places use names like `dataDude`, `aux` and the misspelled `highestPerentScriptRef`. A comment also has the typo "screenshoots". I want these cleaned up so each name says what it holds and each declaration sits with its value. Behaviour must stay exactly the same. This is a readability pass only, so that future edits to the save/screenshot and setup code are less error-prone.

In this file the setup method declares `GameObject cam = null;` and then assigns `GameObject.Find("Main Camera")` on the next line. The null initial value is never used, so I can fold the two into a single initialised declaration without changing anything. The same pattern shows up in several other scripts' `Awake` methods and in `LoadingFunctions`, and I'll fold those the same way. In `SelectionFunctions`, `dataDude` becomes `mainCamera` and `highestPerentScriptRef` becomes `selectedTransform`. In `systemLoadingBar`, the split result `aux` becomes `objectNames`.

The screenshot part of the save coroutine is where naming hurts most. `s` is the full-screen `Texture2D` filled by `ReadPixels` and encoded to PNG. `s2` is that same image with 6 pixels cropped from the left and right edges, which then feeds `resizeScreenshot` to make the thumbnail. I'll rename them `shot` and `cropped` so the pipeline reads as capture, crop, thumbnail. The `Destroy` calls and the null-outs at the end need renaming too, because a missed reference there is a compile error rather than a silent bug. No logic changes: the same `GetPixels(6, 0, Screen.width-12, Screen.height)` bounds, the same `guiModifier()` scaling, the same `yield return null` between resize and write. The comment typo in the `fixNumber` branch gets fixed as well.

I'm choosing plain renames over anything bigger, such as pulling the screenshot code into a helper or switching `GetComponent("string")` to the generic form. A larger restructure inside a coroutine with a yield in the middle risks changing frame timing, and this pass should stay purely cosmetic. Keeping the rename local to each method also means there is no public surface to chase. One thing I should check is the `systemLoadingBar` line: dropping the explicit `(UnityScript.Lang.Array)` cast on the `str.Split(sep)` result means assigning a `string[]` straight to `UnityScript.Lang.Array`. I need to confirm that conversion still compiles and behaves the same as the cast did, probably through an implicit conversion.

There is little for a test to pin down beyond "nothing changed". Still, a save that still writes both `<name>.png` and `<name>_thumb.png` under `Application.persistentDataPath`, with the thumbnail at the scaled size, is the behaviour worth checking by hand. I'd also confirm that every scene still finds "Main Camera" and "Body" at startup as before.